When merging PDFs with MergePDFFiles, any failure partway through leaves the output file locked, and may leave input files locked too. Examples are a missing or corrupt input file, or an error while copying pages. The exception escapes and nothing gets closed. After that, the output can't be deleted or rewritten, and input files may stay held until the process exits. The merge should release every file it opened, whether it succeeds or throws. The exception itself should still reach the caller unchanged.

Right now MergePDFFiles builds a FileStream inline inside the PdfCopy constructor and keeps no reference to it. It then opens the document and loops over the inputs, creating a PdfReader for each one. Only on the happy path does it call reader.Close, output.Close and document.Close. If PdfReader's constructor, ConsolidateNamedDestinations, GetImportedPage or AddPage throws, the current reader is never closed. Neither the document nor the output stream is closed either. The result is leaked handles on the output file and on whichever input was being read.

I'll pull the FileStream out into a local so it can be disposed explicitly. The whole body goes inside try/finally. Each reader gets its own inner try/finally so it closes even when copying its pages fails. I'm keeping the existing output.Close and document.Close on success. The outer finally then closes the document only if document.IsOpen() is still true, which avoids a second close after success. That close is wrapped so that an exception from closing a half-written document can't hide the original error. An empty catch with a nested finally makes sure stream.Dispose always runs. I'd rather do this than wrap everything in using blocks, because Document and PdfCopy close the stream themselves on the normal path. Relying only on their Close would still leak the stream if closing throws. Disposing the stream twice is harmless. The early return when output is null stays inside the try, so the stream is released there too.

A test should point the merge at one valid input and one nonexistent file, and expect the exception. It should then check that the output file can be deleted or reopened for writing. A second check is that the valid input is no longer locked.